Several repositories split their ID lists into batches before building SQL IN clauses, and each one has its own hard-coded batch size of 2000. In the KSeF card index check, both passes, the Guid match and the KSeF-number match, repeat the literal in two places. If the database parameter limit changes, or one place is tuned and another is not, the batches drift apart and a query can go over the limit. I want one shared, named limit for SQL query parameters that every batching loop uses, so the batch size is set in exactly one place.

Today the KSeF check walks dtosToCheck with an offset loop that steps by 2000 and takes 2000 items per step. It turns each slice into a list of Guids that becomes an IN clause. Records with no Guid match collect in dtosToDeleteNotLoaded. Those that have a DocumentNumberKSeF then go through a second loop with the same 2000 step and take. Another repository batches document IDs and template IDs with Batch(batchSize: 2000). The number protects us from the SQL parameter limit, but it is scattered as a magic literal, so nothing ties the copies together.

I'm adding a constant in the DAL.Consts namespace, SqlLimits.MaxSqlQueryParameters, and using it in both places in each loop: the offset increment and the Take. Both must use the same value. If the step and the slice size ever differed, items would be skipped or checked twice, and a single shared name removes that risk. A private const in each repository would still leave the repositories out of step. Passing the size in as a parameter would push a database detail up to callers that shouldn't care. The cancellation checks and the filtering for a KSeF number stay as they are. The comment that still says "Packs of 2000" should be reworded so it doesn't state a number the code no longer spells out. Other repositories probably batch with the same literal too and need a look so they can switch over.

A test should pin the batching behaviour. With a number of records above the limit, and with one exactly equal to a multiple of it, every record should reach exactly one batch query in each pass and no batch should exceed the limit. An empty input should issue no queries. The second pass should only receive records with a non-empty KSeF number.